When a guild hall is under construction, the builder queue count ignores it, so the player appears to have a free builder that is really busy. After login or reload, an in-progress hall also shows no construction progress bar or finish time. Both should match the hall's real state.

GameData rebuilds the remaining builder count, RemainQueues, by running a chain of per-category processing steps. Defense, wall, decorate and debris each have a step, but nothing accounts for guild buildings. So a guild hall in BuildingState.CONSTRUCTION never takes a builder, and a second job can start while the hall is still being built. I'll add a guild step to the chain. It walks PlayerBuildInfoDict, finds entries whose config BuildingClass is BUILDING_TYPE.Guild and whose state is CONSTRUCTION, and decrements RemainQueues for each one. I'm doing this here rather than inside a shared step because the hall ends its own construction in BuildingGuild, not through the usual completion path.

On the BuildingGuild side, the construct state needs to show the slider and set ConstructFinishTime from UpdStartTime plus the item's Time. That applies both in Init and when construction starts. The login's guild data can arrive before the hall's Init, which means BuildingEndUpgrade can run while mBuildInfo is still null, so it needs a null guard. A test should check that an in-construction hall lowers RemainQueues by exactly one, and that a finished hall does not lower it.